Several file helpers misbehave. Relative paths come back URI-escaped, with forward slashes. A failed progress copy fails silently. Changing an extension drops the separating dot. An aborted prolong deletes the whole pre-existing file. Callers need native relative paths, visible copy failures and correct extensions, and an aborted prolong should leave the original contents intact.

The relative-path helper returns `MakeRelativeUri(...).ToString()` directly. That output keeps escapes such as `%20` and uses `/`, so on Windows it is not a usable file path. I'll unescape it with `Uri.UnescapeDataString` and map `/` to `Path.DirectorySeparatorChar`. The extension changer takes `Substring(0, lastDotPos)`, which excludes the dot, and then appends the new extension, so "a.txt" becomes "abak". I'll put the "." back so it matches the no-dot branch. In `CopyWithProgress`, the catch closes `dstStream` and then falls through, so a missing source goes unnoticed. I'll rethrow after cleanup. The test should expect `FileNotFoundException` and confirm the destination does not exist.

`ProlongFile` opens the file with `FileMode.Append`, and when the fill is aborted it calls `info.Delete()`. That destroys data the file already had. I'll record `fs.Length` before writing, and on abort reopen the file and `SetLength` back to that length instead of deleting it. The second open uses `FileShare.None`, so I need to check that the appending stream is already closed at that point. The existing catch around this still applies. A test should prolong an existing 5100-byte file, abort from the callback, and check that the length is still 5100.